The Level2 module's widget definitions fail to compile. Calls to the widget factory still use parameter names the factory no longer has, and the file imports a namespace it should not depend on. The level content should build again, and the widgets should produce the same results as before.

In the Level2 code, calls to _widgetFactory.CreateWidgetModel pass named arguments. One is CustomValue, used for the "MyProgressOverviewExerciseHours" localization key. Others are WidgetListType and WidgetListColumns, used with WidgetListType.None and the value 2. These names no longer match the factory's parameters. The same rename shows up in the Level1 and Level5 modules: listType and specificType become widgetListType, isStepRow becomes Iteration, and stage and step parameters get new names too. The fix is to point each argument at its current name: text2, widgetListType and Iteration. The values stay as they are. I keep named arguments rather than switching to positional ones, because the factory's long optional parameter lists make positional calls easy to shift by mistake.

I also drop the using for the UserProgress ProgressDataProvider.Converters namespace. Level2 is core content and probably does not need a client-side converter, but I should still check that nothing in the file uses it.

Some things still need a look. I need to confirm that text2 really carries the same meaning CustomValue did, and that Iteration plays the role WidgetListColumns used to. A test should check that the affected widgets still get the same localization keys, list type and numeric value.